Reading a JSON key or index that is not there currently returns a plain null. That makes chained lookups such as root["fid"]["x"] throw, and so does reading .AsInt, .AsFloat or .AsBool on a missing entry. For example, chart text entries that leave out optional keys like "s" or "rgba" should simply take the defaults instead of failing. Missing lookups should behave the way SimpleJSON behaves. The result should still compare equal to null and cast to a null string. Its Value should be empty, numbers should read as 0 and bools as false, and further indexing should keep working.

Today the base JSONNode indexers return null. JSONArray returns null for an index outside 0..Count-1, and JSONObject returns null when TryGetValue fails. Any caller that indexes again or reads a typed accessor on that result dereferences null. Callers that read optional fields, such as the chart text entries, have to guard every step, and if they don't, they crash.

I'll keep a single static sentinel node, Missing, which is a bare JSONNode. Since its own indexers return Missing, chaining never ends in null. Its Value is the base empty string, so the typed accessors probably fall out to 0, 0f and false. The subclasses fall back to base[key] and base[index] instead of null, so the sentinel is defined in one place. Existing code checks lookups with "== null", and the string conversion uses node == null to return null. So I'll overload == and != so that null and Missing count as equal to each other, and everything else compares by reference. The operator has to use ReferenceEquals internally, or it would recurse into itself. This keeps null checks and (string) casts giving the same answers as before. I'm not adding Equals or GetHashCode overrides, but the compiler may warn about that, so it needs a look.

Edge cases: a real node compared to null must stay unequal. Two distinct real nodes must stay unequal. A missing index on an array, or a key looked up under a missing node, must both equal null. The JSON tests should pin these down: root["missing"], events[2] and root["fid"]["x"] all equal null. The accessors on them should read 0, 0f, false and "". The string cast should be null. A chart test should build text entries that omit the optional keys and confirm they get the default rotation, font size and colour.